When a unit such as R3000 (filter class F7) is picked in the XCube result list, the filter accessory group should end up locked, not editable, on the replacement filter set matched from the unit's order code, and that set's text should list its filters. Refreshing the "XCC-Comm-Costs" groups must not disturb that selection or raise change notifications.

Today the routine that refreshes the "XCC-Comm-Costs" groups detaches the accessory handler with RemoveAccessoriesEventHandler first. Only then does it call GetAccessoryData() to get the groups it walks. Each matching group is cast to AccessoryGroupBase and set to index 0 and then back to 1. The comment says the handler is detached so that this toggle raises no notifications. My guess is that GetAccessoryData() can build or reattach accessory state, and the handler hooks onto that state. If so, calling it after the detach may bring notifications back, or it may work on a different object than the one that was detached. The stray notifications could then reset other groups, such as the locked filter group.

So I fetch GetAccessoryData().Groups once, before the handler is removed, and iterate that captured collection. The Where filter is still lazy, so the groups are still enumerated after the detach. Only the point where the accessory data is fetched moves. The cast and the index toggle stay as they are. I still need to confirm what GetAccessoryData() does when it is called. A test should choose the R3000 row and check "XCUBE-R-R/3000/1P/F7/FI". It should then assert that the filter group is not editable, holds "XCC-Filters-MFI-F7-R/3000", and that its product text lists the two MFI-F7 filters.